The order mapping code builds the issue timestamp through a throwaway local, ldDate, that only holds IssueDate for a single use. That adds noise while the sibling parsers are being tidied. The order path should read IssueDate directly and produce exactly the same IssueDateSecFromEpoch text as today.

At present the order parser copies this.m_UnimazeOrder.IssueDate into ldDate and adds IssueTime.TimeOfDay to it to get compIssueDateDT. That value is converted with ToUniversalTime, its difference from the 1970 UTC epoch is divided by 1000.0, and the result is stored as text. The local has no purpose. It is a DateTime value copy used once, so calling Add on the property directly gives the same result. IssueDate is probably a plain property read, but I still need to confirm the getter has no side effects. I am keeping compIssueDateDT because the comments around it describe it, and removing it would make them harder to follow.

I am leaving the semantics alone. ToUniversalTime still treats a non-UTC kind as local time, and the divisor stays the double 1000.0, not the float 1000f that the invoice parser uses. Those are separate questions. A test should check that a fixed IssueDate and IssueTime give the same IssueDateSecFromEpoch string as before.